The test harness does not fully reset the game between tests. When a test starts, the card cache and the shop's product ID list are emptied rather than dropped, so the game probably treats them as already loaded and never rebuilds them. The shop's store listener also carries over from the previous test. Tests of cards, purchases and memberships can then depend on run order. Every harness start should leave these as they are on a fresh launch.

Today Harness.Start resets static fields through Clear. Clear looks up the field by reflection, calls Clear on any non-string enumerable that has one, and otherwise sets the field to its default. For CardFactory._cards and Shop._productIDs that means an empty collection survives, not null. The owners most likely build these lazily when the field is null, so an empty one looks already built and gets reused. The new card tests already work around this by nulling _cards by hand. Shop's storeListener is a private nested StoreListener instance that Clear is never asked about, so any state it holds leaks into the next test.

I'll let Clear take an optional value, passed as params so every existing call still compiles. When a value is given, the field is set to it. Otherwise the current behaviour stays: empty the collection, or set the field to its default. One subtlety is that passing a bare null to a params object[] would bind as a null array, so callers must wrap it as new object[] { null }. _productIDs leaves the loop over Shop fields and gets its own call, as _cards does. storeListener gets a new StoreListener made with Activator.CreateInstance. That needs a parameterless constructor on the nested type, which I still need to check. Tests should show that buying coins after an earlier shop test still lists the product and credits it, and that the card gallery rebuilds across restarts without the manual nulling.